The rematch wait screen still works out "random" rooms with the old mode list, not the stage mode list the rest of the game now uses. A random room should always resolve to a real playable mode from the same list the game runs on.

Today the rematch wait screen reads the room's base mode as an int and stores it in `m_ModeName2.origin`. It checks that int against `GameManager.ModeType.RANDOM`. If they match, it draws `Random.Range(0, (int)GameManager.ModeType.RANDOM)` and writes the result into `m_ModeName2.name`. The upper bound is exclusive, so the pick is always a mode below RANDOM. The trouble is that other code, such as the character controller's stay-zone check, now reads the mode from `GameManager.STAGEMODE`. An int checked or drawn against `ModeType` only lines up if both enums keep the same order. That is fragile, and the two lists probably differ now that the stay-zone mode exists.

I keep the logic as it is and swap the reference to `GameManager.STAGEMODE.MODE_RANDOM` in both the check and the bound. This keeps one mode list as the single source. I still need to confirm that `MODE_RANDOM` sits after every concrete mode in `STAGEMODE`, so the range covers all of them and nothing else. I also need to check that `m_RoomBaseModeType` holds `STAGEMODE` values. A test should pin two things: a random base mode yields a name inside [0, MODE_RANDOM), and origin still carries the random base mode.